The character tests label their summary and comments with job codes such as "J7–J12", "J8, J13" and "J9 short". The same codes appear in the monetization and game-flow tests and in game-flow test names like "J1_…". The numbering is inconsistent across files. J1 means a mode list in one file and interstitials in another. Nothing in the test project defines these codes, so a reader cannot look them up. I want the references gone and each comment to say plainly what its test checks, so that the tests read on their own.

In this file, the class summary says the tests cover "jobs J7-J12", and every test comment starts with one or more job codes. Examples are "J8, J13:", "J9, J12:", "J10:" and "J11:". One comment, "J9 short:", relies on the code to say anything at all: it only means "the rubies case, but with too few". The codes do not agree with the other test files. There, J1 is an interstitial ad in the monetization tests and a mode list in the game-flow tests. A reader can't rely on them.

The fix is to drop the codes and let the sentence after them stand. Most comments already describe the behaviour in full after the colon, so I can just remove the prefix and capitalise the first word. For example, "The carousel opens on the saved character…" and "100 rubies buy the focused character…". The summary becomes "Characters: the store's start-up gifts…". I could have kept the codes and added a legend mapping them to behaviours, but the numbering clashes between files would remain. The descriptions also already carry the meaning.

The one case that needs real rewording is "J9 short:". Once the code goes, the comment needs a subject, so I'll write "Too few rubies: no purchase; the ruby counter shakes." That matches TooFewRubiesShakeTheCounter. The other files need the same treatment. The monetization comments have "J4 declined", "J3 closed early" and "J1 rules", which become "Revival declined", "Video closed early" and "Interstitial rules". The game-flow test methods lose their "J1_"–"J7_" prefixes. Nothing else should refer to those method names by string, though a quick search for the old names is worth doing.

No behaviour changes here. Every change is to comments, doc summaries or method names. The tests should run and pass exactly as before, with only the reported names differing in the other file.